Timer callbacks cannot safely change the timer lists they are called from. If a timer's finish callback starts that same timer again, the restart is lost because the timer is taken off the list right after. If a tick callback removes its own timer, or one listed before it, the list shifts mid-pass, so timers get skipped or the wrong one is counted down. This applies to scaled, unscaled and fixed-update timers alike. Restarting from a finish callback and removing from a tick callback should both just work. Removing a timer should still stop it at once, with no finish callback.

Each of the three passes in TimerManager (scaled m_timerList, m_unscaleTimer and m_fixedUpdateTimer) works the same way. It walks its list by index i. When a timer's time is up, it calls m_callbackAction and decrements m_curLoopCount. Once the count reaches zero or below, it calls m_finishCallBackAction, then does RemoveAt(i) and i-- so the element that moves into slot i is not skipped. The static remove methods call List.Remove on the timer right away, inside a lock on the list.

That gives two failures. First, a finish callback that calls Start on its own timer is undone by the unconditional RemoveAt(i) that follows it. Second, a tick callback that removes a timer shifts the list during the pass. If it removes itself, m_timerList[i] now refers to the next timer, and that timer's loop count is decremented and its finish callback may fire. If it removes a timer at an earlier index, everything after it moves down one and the pass skips an element.

The loop already steps i back after its own RemoveAt, which suggests the remove methods could adjust the index in the same way. But the index is a local inside Update, and the callback has no clean way to reach it. I'd rather have removal leave the list untouched. RemoveTimer and its unscaled and fixed-update counterparts will only set timer.isRunning to false, and Update drops the entry on its next tick. That relies on Update already skipping and removing entries whose isRunning is false. It probably does, but I need to confirm it in all three passes before relying on it. From the caller's side the timer still stops at once and no finish callback fires.

In the tick path, after m_callbackAction returns I check isRunning. If the callback stopped its own timer, I continue without touching m_curLoopCount or the finish callback. In the finish path, I only do RemoveAt(i) and i-- when the timer is still not running after m_finishCallBackAction returns. A restart keeps the entry listed, on the assumption that Start sets isRunning back to true and resets the timing fields. I should check that Start does not also add the timer to the list a second time, or the restarted timer would then be listed twice.

Edge cases include a loop count of zero or below, which still fires once and then finishes. The finish check reads isRunning after the finish callback, so it needs isRunning to already be false by the time the loop count runs out. If the code before the finish call does not clear it, a timer that is not restarted would stay listed forever. I have to confirm that before relying on the new check. The Contains guard stays in the remove methods, so removing a timer that was never listed still does nothing. The documentation on RemoveTimer needs updating to say the timer is stopped and dropped on the next tick.

A test should run several timers together in one scene. One finish callback restarts its own timer until it has finished three times. A single-shot timer's tick removes a long timer started before it. A three-loop timer removes itself from its first tick, so its finish callback must never fire. After enough run time the counts should be restarts 3, removals 1, ticks 1, finishes 0.